Looking up the component name for each changed item goes through a separate workspace lookup instead of using the sync status we already have. The component name should come straight from the sync status response, so resolving changes needs no extra lookup.

Right now, when building the change entries, componentName is resolved through Workspaces(sync). That call then searches each workspace's Components for the matching ComponentItemId. The repositoryUrl on the same entry already reads from sync.Workspaces directly. The Workspaces(sync) helper is probably a more expensive or separately sourced lookup, and I still need to check exactly what it does. The sync component DTO now deserializes a componentName field next to componentItemId. So the name is on the components that sync.Workspaces already holds.

I'll change just the componentName expression to read from sync.Workspaces, with the same match on ComponentItemId and the same FirstOrDefault. If no component matches, or a payload leaves componentName out, the value stays null. I should check whether anything else still calls the Workspaces helper before deciding to keep it. A test should feed a sync status whose components carry names and assert that each change reports the right componentName. It should also cover the null case.